The supplier quotation business object (`CotizacionProveedorBO`) no longer matches the shared definitions it depends on. Its imports, column-type names, CRUD value and screen-context name are stale, so the class does not build alongside the other purchase and sales business objects. I want it to use the same current names as its siblings, such as the purchase order and supplier return objects. Its mapping to `saCotizacionProveedor`, its `Campo` and `Fec_Emis` columns, and its screen context should otherwise stay the same. Until then, supplier quotations can't be compiled, persisted or shown.

Right now the class imports `Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO` with a plain using directive, as if it were a namespace. The default constructor then assigns `Contexto = IdPantalla.SA_COTIZACION_PROVEEDOR` with `IdPantalla` unqualified. That only works if `AuxiliarDefinicionBO` is a namespace. The sibling files refer to `AuxiliarDefinicionBO.IdPantalla`, so it is probably a type, and a static import is the way to bring `IdPantalla` into scope. The attributes also use `ColumnDomain.STRING`, `ColumnDomain.DATETIME` and `TypeCrud.ADICIONAL`. The related objects I am touching at the same time use `ColumnDomain.VarChar` or `ColumnDomain.String`, `ColumnDomain.DateTime` and a `ProximoCodigo` member reached directly on `DatabaseTableATR`, so the shared definitions have probably moved on and this file is out of step.

I could add aliases for the old spellings in the enums so nothing here needs touching. I'd rather not keep two names for the same value, and every sibling file is moving to one vocabulary. So I use `using static` for `AuxiliarDefinicionBO` and keep the fully qualified `DatabaseTableATR` prefixes in the attributes, which matches the style of `ValorImpuestoRenglonBO`. I set the `Campo` column to `String` with `Size = 20`, and `Fec_Emis` to `DateTime` with `Nullable = false`. The CRUD value deserves care: I am replacing `ADICIONAL` with `ProximoCodigo` to follow what the other purchase documents now use for their `Campo` column. I should check that this gives the persistence layer the behaviour it had before. The screen id becomes `IdPantalla.CotizacionProveedor`, and I need to confirm that member exists.

A test should reflect over the class-level and `Fec_Emis` `DatabaseColumn` attributes and assert name, domain, size, nullability and CRUD. It should also check that a default-constructed `CotizacionProveedorBO` has `Contexto` equal to `IdPantalla.CotizacionProveedor`, including through constructors chained via `this()`.